The FPS chart doesn't follow the time chart's horizontal window. After I zoom all the way back out, or type a new start frame into the horizontal-scale dialog, the FPS chart keeps its old range. The two charts then show different stretches of the run and can't be compared side by side.

Today the horizontal-scale dialog handler, the duration setter and the mouse-drag pan write `visibleFrameMin`/`visibleFrameMax` straight onto one chart. The zoom-out branch sets `m_dat.iFrMin`/`iFrMax` and calls `xGetStats()`. All of these touch only the chart being changed. The `trimXMin`/`trimXMax` properties are the path that also updates the sister charts. So I'll route these sites through them instead of adding a separate sync step at each call site. They take a fraction, so I convert each frame number by dividing by `count - 1`. Full zoom-out becomes simply 0.0 and 1.0. Undo still has to work: the dialog and drag sites push an undo entry, check whether `visibleFrameMin`/`Max` actually moved, and pop the entry if not.

The test should open a 3000-frame file and zoom in, then out. It then checks that chart index 1 spans 0 to `count - 1`. Next it enters 500 in the H dialog and checks that the FPS chart's minimum is exactly 500 and its maximum matches the time chart. That second check guards against rounding drift from the fraction round-trip.